The element-data layer always works against a single implicit database. It cannot be pointed at a given model file's SQLite database, so the column, beam and slab data that the windows read and write cannot be tied to one model or tested against a temporary file. The column business layer also needs to update a column's rebar JSON by passing the column object itself. This should work, and the whole ElemData code should compile against the DBHelper helpers.

Right now XcColumnDal has no constructor of its own, so it always uses XcBaseDal's default database. XcColumnInfoBll already takes a path and wants to build a column DAL from it. It also calls UpdateRebarJson(col) with an XcUIBaseColumn, but the only overload takes (json, id). I'm adding a constructor that takes an optional p_strPath and forwards it to base(p_strPath). The default of null keeps existing parameterless callers working, assuming the base treats null as "use the default", which I should confirm. XcBeamInfoDal and XcSlabInfoDal get the same constructor. The column overload simply passes col.RebarJson and col.ElemId to the existing method, so the SQL lives in one place. The bll's `as` cast then points at XcColumnDal.

Inside namespace RENLATIA.Rebar.UI.ElemData, the bare name DBHelper probably resolves to the namespace instead of the class. That is why MakeInParam and MakeParam calls need the qualified form DBHelper.DBHelper. The update still interpolates the id into WHERE ElemId = {id}, and it still returns whatever ExecuteSqlTran returns. Tests should create rebar_column_info in a temp SQLite file. They should check that UpdateRebarJson(col) writes VerRebar only for the matching ElemId, and that it returns the number of affected rows.